The AssignDiskVolume and ReleaseDiskVolume jobs for API versions v20141225 through v20151201 accept a request but do not yet connect disk volumes to hosts' machines or disconnect them. Users need these jobs to act on the named disk array and its volumes, picked by name or number, for every given host. Both NetApp and HBA-attached arrays must be handled.

Today the job constructors only store the request, and the interface offers GetStoragePool and similar lookups that return web-facing models. The jobs need the underlying model objects: the disk array, its storage pools and disk volumes, and the machine profiles that the client's ConnectDiskVolumeToMachines and DisconnectDiskVolumeFromMachines take. Assign and release share nearly all of this work, so I am putting it on the storage logic interface instead of duplicating it in each job. Both jobs already reach the logic through LogicFactory, and a test can substitute the interface there. The two jobs then differ in their validator, ProfileRequest.Add versus Remove, OS type, LUN and export address, the force parameter key, the IsDetach flag for release, and the client method they call.

The implementation goes into a new partial StorageLogic. Volumes named or numbered that the array lacks must throw HttpDiskVolumeNotFoundException, and a missing pool throws HttpStoragePoolNotFoundException. Blank names are skipped, and a volume requested by both name and number appears once. NetApp arrays get paths to an export address and others get HBA paths, filtered by the HBA numbers given. Tests should pin the not-found errors, the de-duplication, the one profile per host, and the NetApp versus HBA path choice.